The insurance disk service does not compile. It has no imports for the application's service contracts, the insurance-disk DTOs or the response types. Its private file model also refers to record types that no longer fit. The service needs to build again and keep producing insurance disk files.

The file declares only the namespace, so it cannot see anything it depends on. That includes the IInsuranceDisketService contract, the response types, and the salary insurance-disk DTOs. Other Infrastructure services are probably in the same state. For example, the email service lacks its IServices and Responses imports in the same way. The fix is explicit using directives in each file rather than one global using. Those per-file usings cover the contracts namespace, the DTOs under Salary.InsuranceDisk and the Responses namespace. The file also needs System.Diagnostics, which something in the file probably uses, though I still need to confirm what.

The private FileInsuranceModel holds a List<Dskwor> and a DSKKAR. I retype these to DSKWORDto and DSKKARDto so the model uses the DTOs from the imported namespace. I still need to check that every place that fills or serializes this model uses the properties those DTOs have. A test should build the file model from sample workshop and worker data and confirm the produced disk output keeps the same content.